When the EEPROM string search box is cleared, the string-name list should empty straight away and nothing else should run for that keystroke. Right now an empty entry clears the result text but keeps processing past that point instead of cleanly resetting the list.

In Eeprom_string_textbox_text_changed, an empty req_eeprom sets Eeprom_string_result to string.Empty and then keeps going past the if/else-if chain. The doc comment says it "still falls through and resets the list to empty", so the list reset depends on whatever code comes after the chain. I haven't confirmed what that code does with an empty string, and since the handler is async void, running more of it is probably wasted work. It also risks leaving a stale list. Whether that happens depends on code I still need to read.

The cleaner fix is to handle the empty case fully inside its own branch. I'll assign a fresh ObservableCollection<string> to Requsted_eeprom_string_names and return right away. I'm assigning a new collection rather than clearing the existing one because that matches how the property is probably set elsewhere, and it should raise the binding's change notification, though that still needs a check. The doc comment needs updating to drop the "falls through" wording.

A test should type text, clear the box, and check that both the result and the list end up empty. It should also check that the "all" and "ALL" inputs and ordinary filtering still behave as before.